GetByteSizeStr copies its fileSize argument into a misspelled local, resuleValue, and casts every divisor to double. This makes a short formatting helper harder to read than it needs to be. I want it simplified, with exactly the same output for every size, alongside the renaming cleanup in the downloader.

Right now GetByteSizeStr declares a long resuleValue, assigns fileSize to it, and branches on it. Under 1024 it formats with "F2" and adds " Byte". Up to 1048576 it divides by 1024 and adds " K", up to 1073741824 " M", and above that " G". The extra local does nothing. The repeated (double) casts on the later divisors are noise too: once the first operand is cast to double, every later division is already done in double. So I'll branch on fileSize directly and keep only the first cast in each expression.

The bounds, the formatting, the suffixes and the handling of values below 1024 (negative ones included) all stay exactly as they are. A test should pin the strings at the edges: 0, 1023, 1024, 1048575, 1048576, 1073741824, and one large value. The Progress method in the downloader calls this helper. The same pass there renames o_buffer, resultBagnk, temSize and downloadedLen, with no change in behaviour.